Importing an Excel workbook into a DataSet looks up every shared-string cell by walking the workbook's shared string table from the start. Excel normally stores all cell text there, so large sheets with many distinct strings probably import slowly. The import should do a direct lookup by index, give the same cell text as today, and have a test that covers shared-string cells.

Today the import function passes the SharedStringTablePart to CellText. For a cell whose DataType is SharedString, CellText parses the cell value as an index and calls ElementAt on the SharedStringTable. That is a LINQ walk over the table's children, so each lookup costs time in proportion to the index, and the whole import grows with cells times strings. I want to read the table once, right after opening the document, into a List(Of String) of each item's InnerText. CellText then takes that list and indexes it directly. I'm keeping InnerText so rich-text items with several runs still join into the same text as before. I could cache the part or its elements instead, but strings are all CellText needs, and a plain list makes each lookup constant time.

Edge cases: a workbook with no shared string part gets Nothing for the list. The existing "sst IsNot Nothing" guard then returns the raw value, as it does now. Inline strings keep their own branch, which doesn't change. A bad index still throws, as ElementAt did, with the same ArgumentOutOfRangeException. For the test I'll build a small workbook in code: a shared string table, one sheet called LAYERS, and only shared-string cells. It should check that the header columns come out as Keyword and EN, and that the single data row holds Hatch and Hatching.